Faust's wire lines that arrive in chat never reach the diagnostics log today. The diagnostics logging only fires when something calls it by hand, and nothing in the chat path does. With Faust diagnostics switched on, incoming `[FAUST:...]` lines should be logged as they arrive. Ordinary chat, such as "Faust says hello", must still show to the player.

Right now FaustDiag.LogIn only writes when called, and the test calls it directly. Nothing in the plugin routes received chat to it. Other services hook in through ChatReceivePatch.Handlers, as the Nyar handler does. So I plan a Faust handler in the same style, registered in Plugin's load. It checks FaustWireParser.IsFaustLine and passes matching lines to FaustDiag.LogIn. It always returns false, so no line is claimed and chat display is left alone. Claiming Faust lines would hide them from the player, and nothing asks for that.

The test should go through the real path rather than call LogIn. It drives lines through host.ServerSays. With diagnostics off, a `[FAUST:castle]` line must log nothing. After binding a config with FaustDiagnostics = true, the same line must log one "[Faust][diag] <<" entry. A plain "Faust says hello" must log nothing, because the parser rejects it, and it must still land in TestHost.Chat. The assertion on Chat should prove that unclaimed lines pass through.